The hook declarations for the IsSurfaceForAtmospherics event args offer constructor hooks that should not be there. There is one for the event-args object and one for its OriginalMethodDelegate, whose constructor takes an object and a raw nint method pointer. Hooking either constructor is not a useful or sensible extension point, and the delegate one is especially misleading. These hooks should go away, as they do across the other WorldGen event-args hook files. The Invoke, BeginInvoke and EndInvoke hooks must stay as they are. The enclosing static classes also need to be extendable from other source files.

Today, IsSurfaceForAtmosphericsEventArgs in On.HookEvents.Terraria is a plain static class. It holds two groups of delegates. Its nested OriginalMethodDelegate class has orig_/hook_ pairs for the delegate's own constructor (self, object @object, nint method), for Invoke (taking the XNA Point tileCoords), and for BeginInvoke and EndInvoke. The outer class has its own orig_ctor/hook_ctor pair for constructing the event-args object itself.

The constructor pairs are the problem. A delegate's constructor is supplied by the runtime and has no body of its own, so exposing a hook_ctor shaped around an object and an nint pointer suggests a detour target that is probably not workable. The event-args constructor is parameterless plumbing, and hooking it gives callers nothing meaningful to change. Both are already marked EditorBrowsable Never, which hides them but does not remove them. The same cleanup is going into the IsTileATreeRoot, IsTileATreeBranch and plantDye hook files, so this file should follow suit for consistency.

I plan to delete the four constructor delegates rather than keep them and document them as unsupported, because a declared hook invites use. I will leave the Invoke, BeginInvoke and EndInvoke orig_/hook_ pairs and their comments untouched, including the notes on Point being a struct. I will also make both IsSurfaceForAtmosphericsEventArgs and its nested OriginalMethodDelegate partial. The Randomize* hook classes are getting the same modifier, probably so that members can be declared in separate files without a duplicate-type error. Every declaration of a split class must carry the partial modifier, so any other file that declares these classes still needs a look.

Anything that references orig_ctor or hook_ctor on these types will stop compiling. I need to search the project for such uses and for any generator or registration code that wires up constructor hooks. A test should check two things: that the constructor hook delegates no longer exist on either class, and that the Invoke, BeginInvoke and EndInvoke hook signatures are unchanged.